ChildAbility breaks in a few situations. If something calls Start before Unity does, the setup runs twice. Act throws when a child has no home or run target. The run-target object stays in the scene after the child is destroyed. Children should behave cleanly in all three cases.

Start in ChildAbility does its setup each time it is called. That setup includes base.Start and looking up PathFindAbility and the other abilities. Something like ForceStart can call Start by hand ahead of Unity, and Unity then calls it again, so the setup runs twice. I'll add a private started flag and return early once the setup has run, so it runs only once whoever calls it first. Act goes straight on to pick a random point near home using runTargetTransform. A child made without a home, or whose run target is gone, fails there. The simplest answer is to return early when either one is null, since a child without a home has nowhere to run.

OnDestroy only calls the base. That leaves the runTargetTransform object in the scene as an orphan, so I'll destroy its gameObject there, with a null check. Tests should cover these cases: calling Start twice does the setup once, Act on a child with no home does not throw, and destroying a child also removes its run target. In MakeChildAbility, the mother is now picked only from active allies that are not children, and the child-count comment and range are corrected. Those changes go with this one but need no change here.